The ECR wrapper driver code no longer builds cleanly against the current shared MiriRex and Common_Journal libraries. This driver file still imports security, versioning, update and other namespaces it does not use, and it resolves converter helpers and the software switches from places that have moved. It should compile against the current libraries, import only what it uses, and keep the driver's behaviour unchanged.

This driver file pulls in namespaces it does not use: MiriRex.Constants, MiriRex.Exception, several MiriRex.DTO.Configuration subnamespaces (Salesman, DisplayMessages, EJLogo, PaymentMedia, Taxrate, TimedFunctions), MiriRex.DTO.Types, the Update namespaces, DALNETEC_Helper_Versioning, CR_TechnicalSecurity and the TechnicalSecurityEngine namespaces. Across the driver, the shared libraries have been reorganised. ConvertHelper is now used from Common_Journal.Helper.Converter instead of MiriRex.Helper. ECRConfigurationSwitches is now brought in with a static using. ECRModel.Ecr220 has become ECRModel.ECR220. Imports that no longer resolve, or that point at assemblies this driver should not depend on, stop the build or create needless coupling, so I am dropping the unused ones.

For the helpers this file still needs, I am adding Common_Journal.Helper.Converter. Code here that calls ConvertHelper probably expects that location now, matching how the configuration reader calls Common_Journal.Helper.Converter.ConvertHelper.StringToSize. I am also adding an alias, SoftwareSwitches = MiriRex.Enum.SoftwareSwitches, as two of the other changed files do. That keeps references written as SoftwareSwitches.X pointing at the same place while MiriRex.Enum is also imported, so I don't have to rewrite each reference. In GetFunctionByInternalFunctionCode I am dropping the redundant this. qualifier, as elsewhere in the driver. The call to GetFunctions and its null check stay as they are. Other files that refer to the moved types still need a look. The check here is mostly a clean build, plus a test that GetFunctionByInternalFunctionCode still finds a function by its internal code and handles a null function list.